The media controls in a question's view wire their handlers directly with lambdas that are never detached: page changes in the image pager, the media toggle and the close button. When the question view is bound again, handlers pile up or outlive what they belong to. Each binding's handlers should be released together with that binding's lifetime.

Right now the binding code attaches anonymous lambdas with += to media.ImageViewPager.PageSelected, media.ToggleMediaBlock.Click and media.CloseMediaBlockButton.Click. Anonymous lambdas cannot be removed afterwards. If the item view is recycled and bound to another question, the old handlers probably stay attached and keep calling ToggleMedia and ShowMediaTitle against a stale model. One toggle click could then flip the block twice and leave model.MediaCollection.Active out of step with what is on screen. A scope already exists in this method, so I tie each subscription to it. Wrapping each event in Observable.FromEventPattern and calling .InScopeOf(scope) means disposing the scope removes the handler. I could store the delegates in fields and detach them by hand, but the scope pattern is the lighter choice. PageSelected needs the typed ViewPager.PageSelectedEventArgs overload. Click works with the plain EventHandler form.

Tests should confirm that toggling still opens the media block and shows the title and picture. Because pages and option rows are recreated, the related tests probably need to read everything in one pass inside WaitFor rather than re-querying views afterwards.